The game mode is stored in `Manager.gameType` and checked everywhere as the bare numbers 0, 1 and 2. Nothing in the code says which number means classic, sandbox or the special mode. Readers have to remember the mapping, and a wrong digit in a new check would compile and quietly send the game down the wrong path. Every place that reads or sets the mode, including the tests, should name the mode it means. The stored values and all game behaviour must stay exactly the same, because saved preferences and menu indices depend on them.

Right now the start-up code in General checks `Manager.gameType == 0 || Manager.gameType == 2`. When that is true it loads `Manager.startMoney[Manager.level]` and forces the type back to 0. The mode is compared to 1 to hide the money canvas, to pick the "sandbox" suffix for snapshot keys, and to unlock materials by `maxLevel` instead of `Manager.level`. It is compared to 0 for the money display, the star sprite on winning, the star evaluation, and the level-menu jump to 3 beyond level 25. Saver, Finish and KeyGather use the same numbers, and the tests assign and assert them too. The mapping lives only in people's heads: 0 is classic, 1 is sandbox, 2 is the special mode that gets folded into classic at start.

I want a named enumeration with Classic, Sandbox and Special whose underlying values are exactly 0, 1 and 2. Each comparison will then read `(int)Types.X`. The order and values of that enum are the one thing that must not slip. If Sandbox stopped being 1, saved snapshot keys ending in "sandbox" would be looked up under the wrong mode. `PlayerPrefs.SetInt("level_menu", Manager.gameType+1)` would also point the menu at a different page.

The code suggests a larger option: change the type of `Manager.gameType` itself to the enum. I am not doing that here. The field takes part in integer arithmetic (`gameType+1` for `level_menu`), tests compare it with `Assert.Equal` against ints, and other scripts and scenes probably assign it as an int. Retyping it would spread into all of those at once and raise questions about how it is persisted. Casting at each comparison keeps the field's type and storage untouched. It is slightly noisier, but every check now names its mode, and the storage can be revisited later as a separate step.

A few cases need care. The start-up branch must still treat Special like Classic and then overwrite the type with Classic, so the rest of the session behaves as classic play. The `level_menu` logic still adds one to the raw int and then overrides to 3 for Classic above level 25, so that arithmetic stays on the int as it is. KeyGather hides the key whenever the mode is not Classic, and the named form keeps exactly that inequality. The material checks have separate branches for Classic and Sandbox and none for Special. That stays as it is, since Special never survives start-up as its own value.

Beyond General, the same replacement goes into Saver's `Key` and its money reset, Finish's win check and KeyGather's visibility check. In the tests, HostTest's reset, the sandbox play test and the menu test's assertion need updating too. I also still need to look over the rest of the project, including other scripts and menu code, for leftover literal comparisons on `gameType`. A missed one would still work, but it would leave the mapping half-documented.

For testing, the existing behaviour tests should pass unchanged. These include the sandbox finish test that expects "Level successful." without a WinCanvas, and the menu test that expects classic after pressing Play. Beyond that, a small test should pin `(int)Types.Classic == 0`, `(int)Types.Sandbox == 1` and `(int)Types.Special == 2`, so that reordering the enum fails loudly. A test that starts a level in the special mode and checks that it ends up Classic with the level's start money would also be worth having.